The private flag in PlayerController that tracks whether the swim animation has finished is misspelled as "swimAnimationinished", with the F missing. The typo shows up in the field, its uses, and the explanatory comment, which makes the swim logic harder to read and search. Rename it to the correctly spelled name everywhere, with no change in behaviour.

Right now swimAnimationinished is a private bool that starts true. SwimAnimation sets it false before it steps through swimFrames[0].array at animationSpeedSlow. When the pass ends it sets the flag back to true and starts itself again if feetContact is 0 and the player is not dead. The jump-frame path near line 711 checks the flag while isSwimming so that only one coroutine chain runs at a time. The only problem is the misspelled name, which also appears in the comment describing this guard. Someone searching for "Finished" never finds it.

The fix is a plain rename to swimAnimationFinished, applied to the declaration, both assignments in the coroutine, the comment, and the check in the jump path. The field is private, so nothing outside this class can refer to it. Still, I want a project-wide search for the old spelling, for example in other scripts or in comments, to confirm nothing is left behind. Unity does not serialize private non-[SerializeField] fields, so no saved scene or prefab data depends on the old name. There is no logic change, so the test is just that the project compiles and swimming still runs exactly one animation chain while airborne.